The editor panel currently fills the whole window, so there is no space for the WPF photo view beside it. The editor's panels, such as its filter tiles and bottom bar, are designed for a narrow column. The editor should sit as a fixed-width column on the right, and the window background should match the editor's.

Right now the constructor docks Editor with DockStyle.Fill, and Toolbar is docked to the top. That stretches the editor over all of the 1195-wide client area below the toolbar. Its panels are laid out for a column 316 wide, and the photo view beside it comes from WPF, so filling the window crowds that view out. Docking the editor to the right at a fixed 316 width fits its layout. Keeping the docking approach is simpler than manual anchoring or a split container, and the Toolbar and Editor add order stays as it is. I'll also give the form Editor.BackColor. Once the editor stops filling, the form's own background shows in the uncovered area, and it would clash until the WPF view is in place.

I still need to check how the WPF host is added. It probably needs DockStyle.Fill so it takes the remaining space. I also need to confirm the undo and redo anchors still sit correctly in the toolbar. A test should check that the editor's width stays 316 after the form is resized and that it sits against the right edge under the toolbar.